The town and world map in the host's asset table are too thin to play through. The town HUD has only the music toggle, touch control and data reset; there is no sound-effect toggle and no joystick option. Several scenes have no way back to town or to the world map. The world map has no difficulty or stage buttons to pick from. The hero's return spot from the item shop and the inventory sits inside the zone he just left, so coming back can put him straight back into that place. The town, world map and their side scenes should be fully navigable.

Today the town's places are eight trigger zones. Each has its own script and a box collider, sits ten units out on a circle around the start point, and is spaced by a quarter of pi. Each DHTownManager point field, such as m_ItemShopPoint or m_InventoryPoint, is linked through AssetTable.SceneLinks to the zone's first component. The point the nav buttons walk the hero to is therefore exactly the zone's centre. For most places that is fine, because the walk ends inside the trigger. The item shop and the inventory also use their point as the spot where the hero is put back on return, and a hero placed at the zone centre stands inside the trigger, which probably sets it off again.

So I stop linking the points to the zones and give each point's transform its own position along the same direction. I keep the direction as a unit vector, place the zone at ten times it, and place the point at ten times it too, except for indices where i % 4 == 0. Those are DHGotoShop and DHGotoInventory, which go to twelve and a half. The zone's box is two units wide and the circle runs straight out from the start, so the walk to that farther point still passes through the zone, while the spot he is put back on lies just beyond it. I considered shrinking those two zones or moving them inward instead. That would change what every other place relies on, and the circle layout is there so that no way crosses another zone, so pushing the point outward along its own ray is the smaller move. I should check that 12.5 along those two rays comes near no other zone. At 45-degree spacing and radius ten it should not.

The HUD gets FX_EF_ON_OFF and SELECTED_JOYSTIC beside the existing options, so both control modes and both sound toggles can be flipped. The town also needs ground under the hero, since the walks to these points need something to stand on. I add that with the scene's other objects.

For navigation, the world-map gate's popup becomes a button into the world map. The item shop, inventory scene, rank scene and defence stage list each get their exit handler back to town. The skill scene and PvP lobby get theirs back to the world map, and the world map itself gets OnBackToTown. The handler names, including the odd casing of onExitRankView and onExitPvpLobby and the skill scene's OnExitPetStore, have to match what those scenes listen for exactly, and I still need to confirm each one.

On the world map, the difficulty and stage buttons differ only by click parameter. I build them directly as LVUIEventListener objects with a box collider. There is one OnSelectMode each for NORMAL, HARD, HERO and HELL_GATE, and fifty-four OnSelectStage objects whose m_OnClickParam runs from "1_1" to "6_9", nine per group. Before adding them I remove any existing objects with those names from the DHWorldMap list, so earlier registrations don't leave duplicates or parameterless copies behind. That also requires the collections import. Separately, DHTownUIManager now hears MissionComplete itself, so mission rewards reach the mailbox while the player stays in town.

A test should check the following. The shop and inventory points lie 12.5 out along their zones' directions, and the other six sit at their zone centres. Walking to each point enters its trigger, and returning from the shop or inventory leaves the hero outside it. The world map has exactly four mode buttons and fifty-four stage buttons with the expected parameters. Each back button leads to the right scene.